The PultZavodPuzzle script imports the System namespace but never really needs it. Because of that import, every random call has to be written out as UnityEngine.Random, since Random alone would be ambiguous. This is noisy and inconsistent with the rest of the script. Please tidy the script so the random calls read simply while the behaviour stays exactly the same.

The file opens with using System alongside UnityEngine, UnityEngine.EventSystems and UnityEngine.UI. Both System and UnityEngine define a Random type, so every call is fully qualified as UnityEngine.Random.Range. That covers the coin flip in PlaySoundMech, which chooses between mech1 and another clip, and the flicker code that sets random alpha between 0.51f and 1 on imgBattery, cursprenlight, lamp and curgrenred. As far as I can tell, nothing else in the file uses System, so the import is the only reason for the qualification.

My plan is to drop using System and shorten the calls to Random.Range. The other way would be a using alias, keeping System and mapping Random to UnityEngine.Random. That keeps an import the script does not use, so removing it is cleaner. The risk is a System member I have missed, such as Math, Action, Serializable or Array. I still need to search the whole file for those before deleting the import. If any turn up, the compiler will flag them and I would fall back to the alias. The semantics do not change: the same UnityEngine.Random.Range int and float overloads are called with the same arguments. No new test is needed beyond confirming the script compiles and the flicker and sound still behave as before.